The generated marshaling helpers name the variant-argument kind in several different ways, such as VarKind, VariantKind.Ptr, ObjKind, VariantArgKind and VariantArg.VarKind. In some files this disagrees with the single shared kind enum, so those files fail to build. Every helper should check kinds against that one enum, so the generic wrappers compile and dispatch in the same way.

In this file there are two places that test the kind of a VariantArg. One is the struct-unwrapping path, which reads Target directly when the kind is Object and otherwise unwraps an ISiApiStruct. The other is ToProtoArray for TiffSRational[], which chooses between ToObjInstance, CreateArrayFromPyList and CreateArrayFromPySequence. Both use VarKind.Object, and ToProtoArray also uses VarKind.List and VarKind.Sequence. The shared enum is VariantKind, and its members are Object, PyList and PySequence. I'll point each comparison at those members and change nothing else: the branches, the casts and the final NotSupportedException stay the same.

Sibling files use VarKind.None, VariantKind.Ptr and VariantKind.ObjectPtr to mean "raw object", and every one of those becomes VariantKind.Object. The meaning matters here, so I need to confirm that each old member really meant the object case and not an empty or null one. The other generated helpers need the same fix. A test should pass a managed array, a Python list and a Python sequence through ToProtoArray and check that each returns the right array. It should also check that a wrapped struct is unwrapped while a plain object is not.